Cancelling an asynchronous text search can hang or burn a CPU core, because it busy-spins until the operation clears itself. It can also deadlock when called from the search task itself. Separately, a page can be recorded twice in the search results. Cancellation should block cleanly and results should stay unique per page.

Today CancelAsync takes the lock, calls Cancel on activeOperation, and then spins in an empty while loop until activeOperation becomes null. That is a hot spin with no yield. It depends on some other code nulling the field. If CancelAsync runs on the search task's own thread, the field can never clear, so it spins forever. My fix captures the operation under the lock and then waits on its task, op.p_a. I skip the wait when the current task id matches that task, and I swallow the AggregateException a cancelled task throws. Afterwards I clear activeOperation with Interlocked.CompareExchange, so an operation started in the meantime isn't wiped out.

In the page loop, a result for page p may already exist, probably from an earlier or overlapping pass. Under syncRoot I first call TryGetPage(p) and reuse the existing entry, and add a new one only if none exists. That way invalidate reflects the stored positions. Tests should cover three things: cancelling from outside returns after the task ends, cancelling from inside the task returns at once, and each page appears only once in the results.